On the production run page, when an operator rescans a pallet that was already supplied to the line, a dialog asks how many units go back to the warehouse. Whatever the operator enters is ignored, and the whole quantity on the line is moved back. So a partial return, for example sending back 100 of 360 eggs, empties the line in the system while eggs are still physically there, and the stock records stop matching reality. The return movement should carry exactly the quantity confirmed in the dialog. An end-to-end test through the terminal should cover this.

Today, in ProductionRunPage, the return path opens ProductionMovementDialog and, when the result is a decimal, calls StockMovementHelperService.CreateMSDocumentAsync with the terminal's series, the stock level and the destination. That helper builds a single-line MS document whose line and allocation both take stockLevel.Quantity. The page's own comment admits the problem: the returned quantity is not passed on, and the document is built from the whole stock level. So the cause is simple. The helper has no way to receive the quantity, and the page drops it.

I'll give CreateMSDocumentAsync an optional decimal? quantity that defaults to null, and use quantity ?? stockLevel.Quantity for both the line and the allocation. The page then passes the dialog's decimal along. I prefer this to building the document inline in the page, or to adding a second helper. Other callers that want "move everything", such as the supply scan, keep their behaviour without any edits. The line and allocation quantities also stay in agreement because both use the same expression. Cancelling or closing the dialog still skips document creation, since that branch only runs when result.Data is a decimal. I won't add validation of the entered amount against the stock level here. Whether the dialog bounds the value still needs a look, and it is a separate concern.

The harder part is the test. The scan flow keys off a pallet label, so the raw-egg receipt in ProductionHubTests has to put its allocation onto a new HandlingUnit of the pallet type. Otherwise there is no LabelCode to scan. I read the pallet back from GetStockLevelsAsync for the warehouse. The new test needs its own production system, because a supply's raw eggs must be the only grade A raw-egg product of their system, so I add a "0" entry to Systems. The existing increment test scans an unknown GTIN, "5600000000000". I'll switch it to "5609999999999", probably a value less likely to match a real product as more data lands in the test server.

Rendering ProductionRunPage under bUnit sets the static ServiceLocator, so ProductionHubTests has to join the TerminalTests collection to avoid racing the terminal tests. I'll also make TerminalTests.HandheldTypeId and ClickAsync internal so this test can create a handheld terminal and press the dialog's Confirmar button.

The scenario goes like this. I create a line location and a handheld terminal, and receive 360 eggs on a pallet. I save an in-progress run with an active loader supply. In a first TerminalContext I scan the pallet and wait for "Movimento de entrada realizado com sucesso.", which moves all 360 to the line. Then I open a fresh context, because the page's own refresh runs off bUnit's dispatcher and would not re-render in place. In it I wait until ProductionReplenishmentModel.Stock reads 360, rescan, set the MudNumericField to 100, confirm, and wait for "Movimento de saida realizado com sucesso."

The assertion must pin the split, not merely that a movement happened. Stock levels for that handling unit should sum to 100 in the warehouse and 260 on the line. With the old behaviour the warehouse would hold 360 and the line nothing, so the test fails for exactly the bug and passes only when the entered quantity flows through.